The sample query code no longer builds against the shared field maps and enums. Several members it refers to are named differently there now: the sample fields for OK-to-collect, sample number and the void flag, the result violation field, and the filter display modes. The boolean cast helper it calls has also moved. Please bring this query class in line with the current shared definitions, without changing the SQL it produces. The filters, the voided-sample exclusion, the sample-ID restriction and the default sort must behave exactly as before. Until then the data-access project does not compile.

Today this query class reads column metadata through SampleMapping.Map and ResultMapping.Map with keys like SampleField.OkToCollect, SampleField.SampleNumber, SampleField.Voidit and ResultField.ViolType. It also switches on DisplayMode values named DateRange, DateTimeRange, NumberRange, Multiselect and ExactMatch, and it converts boolean filter values with a value.Cast<bool>() extension call when the database is not Oracle. The shared enums and utilities have been renamed, so none of these references resolve any more. The neighbouring query classes are in the same state. One of them reads Oktocollect and ViolationType, uses QJoin.Left and the new DueStatusEnum names. So I want this file to use the same vocabulary.

This is a rename and nothing else. Each old key maps to one current member: OkToCollect becomes Oktocollect, ViolType becomes ViolationType, SampleNumber becomes Sampno, and Voidit becomes Disabled. The boolean conversion becomes the static TypeUtils.Cast<bool>(value), which probably does the same conversion the extension did. I do not want to touch the SQL fragments, the comments or the control flow. The only things that change are which symbol looks up the FieldMapRecord or selects the switch branch, and the call form of the boolean cast. I could add aliases or keep the old enum members around in the shared library. But the other query classes are already moving to the new names, and two names for one column would invite drift.

The DisplayMode mapping deserves the most care, because the new names do not read like the old ones. DateRange and DateTimeRange become Date and DueDate, and both still go to the branch that expects a DateRange and emits AddBetween. NumberRange becomes Range and keeps the Range<object> between. Multiselect becomes Lookup and keeps the IN branch, including the fallback that replaces an empty list with the value's own text. ExactMatch becomes Boolean and keeps AddEqual on the string value. I still need to confirm in the enum definitions and the field configuration that fields formerly tagged with each old mode now carry the matching new one. If a date field were tagged something other than Date or DueDate, it would fall through to the default path and its range value would no longer produce a BETWEEN.

The Voidit to Disabled change matters in the same way. The filter still compares that column to 0 to exclude voided samples. I need to check that SampleMapping.Map[SampleField.Disabled].ColumnName is still the void column on the SAMPLE table and not some other flag. The same goes for Sampno. It appears twice, in the sample-ID IN list and in the default descending sort by QueryAlias. Both the column name and the alias must be unchanged, or the paging and ordering callers would break.

On the Oracle path nothing changes: booleans still become "-1" or "0" from a case-insensitive compare with "true". Only the non-Oracle cast changes its call form. An edge case is a value that is already a bool versus a string such as "True". I should check that TypeUtils.Cast handles both the way the old extension did.

A test should pin down the generated SQL and parameters for a representative filter set. That means a date range, a numeric range, a lookup list including the empty-list fallback, a boolean, and an explicit sample-ID list. The test should cover both the SQL Server and Oracle flavours, and it should check that the voided-sample condition and the default sort by sample number are emitted as before.